The names of the market catalog and market storage methods say something other than what they do. A method called "add market" actually toggles a market's favourite flag. A provider method called "set market enabled" stores that flag. Parameters called symbol or market name actually carry a market id. Anyone reading or calling these APIs is misled. The names should match the behaviour, with no change in what the methods do.

In MarketsViewModel, FindMarketAsync takes a parameter named symbol, but it is passed directly to _marketService.GetMarket as the market key next to exchangeId, so it is really a market id. AddMarketAsync adds nothing. It flips market.IsFavorite and persists the new value through _marketProvider.SetMarketEnabledAsync. In the repository, that method already takes (marketId, isFavorite), and the other setters really write ChartState and ChartResolution under names like RenameMarketAsync and SetMarketTypeAsync. The interface doc comment about addressing markets by name is also wrong.

I'll rename rather than restructure. The method bodies are fine, and only the contract is misleading. That means renaming symbol to marketId, AddMarketAsync to ToggleFavoriteAsync, and SetMarketEnabledAsync to SetFavoriteAsync. IMarketCatalog and IMarketProvider need matching signatures, and every caller and binding that uses the old names still needs a look, probably XAML commands too. A test should confirm that toggling flips IsFavorite and sends the new value for the same market id.